Satellites reported through the second 32-bit "used" bitmask are listed with the same PRN numbers as those in the first mask, so PRNs 33 to 64 appear as duplicates of 1 to 32. The used-satellite list should report the correct PRN numbers for both masks.

The loop walks bit positions i over two words, set1 and set2, shifting each right as it goes. When bit 0 of set1 is set it adds (i + 1) to c.prns and increments satsUsed. When bit 0 of set2 is set it does exactly the same thing. So a satellite flagged in set2 gets a number from 1 to 32 instead of its real one, and a bit set in both words yields the same PRN twice. The existing comment even describes this duplication as if it were intended. The cause is a plain offset error: set2 is the upper half of a 64-bit mask and should be offset by 32.

I'll change the set2 branch to add (i + 33) and rewrite the comment to say set2 covers 33 to 64. satsUsed still counts one per set bit, which is now correct because the two words no longer alias each other. A test should set bit 0 and bit 31 in set2 and expect "33" and "64". It should set the same bit in both words and expect two distinct PRNs. With both masks zero, the list should be empty.